Several handlers in the main palette form store a value in a local variable that is read exactly once on the very next line. This applies to the hex colour name, the project-save result and the printout fonts dialog result. It adds noise without adding meaning. The code should read more directly, and behaviour must not change.

Three spots in this file follow the same pattern. In the NamingScheme.Hex case, a local hex is built from "#" plus MainColorPicker.AdobeColors.RGB_to_Hex(c) and then copied into colorText. In the save path, success holds the result of saveAllProject() only so that the switch can read it. In the printout font handler, fontsResult holds fontsForm.ShowDialog() only for a single comparison against DialogResult.OK. I plan to inline each one. I assign the expression straight to colorText, switch on this.saveAllProject() directly, and compare fontsForm.ShowDialog() in the if condition. Each expression is still evaluated once and in the same order, and no other code reads these locals, so behaviour is unchanged. The switch cases still drive the same message boxes.

I am making the same cleanup in the library-loading code in another file, where result from colorPanelStartDeleteAll(false) and tempColor are used once. I leave alone any local that is read more than once, or where the name explains a non-obvious value. No new test is needed. The existing behaviour of hex naming, project saving and font selection should stay exactly as it is.